After the Game object is destroyed, it stays subscribed to the ad and store events. When an interstitial is shown later, a dead Game's handlers still run and can affect music playback. Handlers also build up every time a Game is recreated. A destroyed Game should stop reacting to these events.

Game subscribes to static events, presumably when it starts up: AdMobAndroidManager.interstitialDismissingScreenEvent with onInterstitialClosed and interstitialPresentingScreenEvent with its method of the same name. The store handlers OnSoomlaStoreInitialized and OnItemPurchased are probably hooked onto StoreEvents somewhere in this class too, which I still need to confirm. Nothing ever unsubscribes. Static events hold strong references to their delegates, so a destroyed Game still receives calls. Its presenting handler calls audioSource.Stop(), and the dismiss handler probably restarts the music. Every reload of the scene adds one more set of handlers.

The fix is an OnDestroy that removes all four handlers with -=. Unity calls OnDestroy, and the same method group removes cleanly. Removing a handler that was never added does nothing, so it is harmless even if the store subscription did not happen. The existing refuel test should go further. It should stop the music, destroy the game, let a frame pass, and then show an interstitial. It should then assert that the music is still not playing, meaning no stale handler ran.